The event backing fields in the AxVelvaTro control wrapper have numbered names, such as simpleHandler1 through simpleHandler6 and beyond. Nothing in a name says which event a field serves. The only way to find the field behind AfterDeletePoint or DocModified is to trace each accessor and each RaiseOn method by hand, which makes a wrong pairing easy to miss. I want every backing field named after the event it stores, used the same way in the accessors and the raise methods, with no change to how subscribing, unsubscribing or raising behaves.

In this file, each System.EventHandler event stores its subscribers in a private delegate field with a numbered name. AfterDeletePoint uses simpleHandler1 and AfterRemoveShape uses simpleHandler2. The next two blocks use simpleHandler3 and simpleHandler4. DocModified uses simpleHandler5 and DoShowProtDlgEvent uses simpleHandler6. The add and remove accessors do not lock. They take a snapshot of the field, build a new list with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange, retrying until the value they read is still the one they replace. The accessor logic is fine. The trouble is that nothing ties simpleHandler3 to resizing or simpleHandler6 to the protection dialog event, so every reader has to rebuild that mapping.

I want each field named after its event: afterDeletePointHandler, afterRemoveShapeHandler, afterResizeShapeHandler, afterRotateShapeHandler, docModifiedHandler and doShowProtDlgEventHandler. I use the raise methods to confirm each pairing rather than trusting the order of the numbers. RaiseOnAfterResizeShape reads simpleHandler3 and RaiseOnAfterRotateShape reads simpleHandler4. That tells me which name belongs on the two unlabelled accessor blocks here. I could keep the numbers and add a comment to each field, but comments drift, and a name cannot get out of step with the code the way a comment can. A name is also what shows up at every use site, which is where the confusion happens.

This is a rename only. Inside every accessor, the initial snapshot read and the field passed by ref to CompareExchange must both change. If I miss the second one, the loop reads one field and publishes to another. That would compile if both names still existed, but the add would land in the other field. Once every use is renamed, the old names no longer exist. Any reference I miss then fails to compile instead of quietly pointing at the wrong field, which gives me a useful check. I leave the comments inside the accessors alone. They describe the retry pattern, not the field name.

The fields are shared across several files of the class. The RaiseOn methods for these events live elsewhere and need the same renames. So do the numbered fields further up the sequence, simpleHandler7 onward, for DoInitialUpdate, DoReadData, DoExport, DoUndo, DoRedo, DoCut, DoCopy and the rest. Some of their accessors use the CompareExchange loop and others use plain += and -=, and both forms need the new names. The field declarations probably sit in yet another part of the class and still need a look, so that each one is renamed exactly once and no two events end up sharing a name.

The only risk worth guarding against is a crossed pairing, for example an accessor writing afterResizeShapeHandler while RaiseOnAfterRotateShape reads it. That would compile cleanly and fire the wrong subscribers. I check every event the same way: the name in the accessor's snapshot read, the name in its CompareExchange call, and the name in the matching RaiseOn method all have to agree.

A test should, for each event, subscribe a handler, call the matching internal RaiseOn method, and check that this handler runs exactly once while the handlers on the other events do not. That pins down the pairings. After unsubscribing, a raise should call nothing and must not throw, because removing the last handler leaves the field null. For the CompareExchange-based events, adding handlers from several threads at once should leave every one of them in the list.